Two data-loss problems in the Saik server integration need fixing. The event poller moves the start of its request window to the local clock after each event it processes, so events that reach the server while a batch is being handled are never requested again and are silently lost. Separately, when fetching cards or employees from the API throws, or one failing path returns without reporting anything, the caller gets an empty list and no message. It then treats that as the server having no employees and deletes every local one for that server. Both failures should be reported or retried instead.

In the event loop, each iteration checks `loginResp` for null and then reads `loginResp.Token` again when calling `Communication.GetEvents`. Other code can null that field between the two reads, so I read it once into a local. I also read `DateTime.Now` once, as the window end, before the request. After each event, `LastEventDate` is set to a fresh `DateTime.Now`. That is later than the window that was actually asked for, so anything arriving between the request and the processing of the event falls into a gap no poll covers. Setting `LastEventDate` to the window end I captured makes the next poll start exactly where this one stopped. I keep the existing rule that the window only moves after an event has been processed, so an empty or failed poll still asks for the same range again. One thing still needs checking: whether `GetEvents` treats its bounds as inclusive, and whether the server clock is ahead of the local one. Either could make an event at the boundary come back twice, so I need to see how `AddEvent` handles repeats.

In `CardsFromAPI`, the catch block only logs, and one inner branch falls through without setting `msg`. Both paths return with `msg` empty. The existing comment says `ActualisePersonnel` reads that as "no employees" and prunes local records. I set `msg` to the translated "Error" string in both places rather than returning null, because callers already branch on `msg`. I should still confirm that `ActualisePersonnel` actually skips pruning when `msg` is non-empty.

Tests should pin down three things. The second `GetEvents` call starts at the first call's end. A thrown exception leaves `msg` non-empty. A failed fetch removes no local employees.